Searching for customers by hearing-aid serial number currently fails. The query raises an "ambiguous column name: CustomerID" error instead of returning results. This happens in Customer.GetAllDataTable and in PersonsObject.GetAllDataTable, whether one serial number is given or two. A search should return each matching customer once, whether the device appears on the left or the right side. The results should be ordered by name and keep the columns CustomerID, Nachname and Vorname. An unknown serial number should return an empty table rather than an error.

All three branches of the serial-number search build the same query: Customers joined with Sessions, filtered on Sessions.SerialnumberLeft or Sessions.SerialnumberRight. The branches are for both serials, only the left one, and the fallback that binds the right value. Each query selects and groups by a bare CustomerID, and both joined tables carry that column. The engine therefore cannot resolve it and rejects the statement. The existing test even pins this down as expected behaviour by asserting the "ambiguous column name: CustomerID" message for both search entry points.

The fix is to qualify the column as Customers.CustomerID in both the SELECT list and the GROUP BY. I could alias Sessions' column or use DISTINCT instead of grouping. Qualifying is the smallest change, though, and it keeps the GROUP BY that already collapses a customer with several matching sessions into one row. The result column should still come back named CustomerID, and the test will confirm that. The same query text is duplicated in the string.Format version in PersonsObject, so every branch there needs the identical fix. Otherwise the two searches will drift apart.

The old test asserting the ambiguity error has to go. I'll replace it with tests for Customer and PersonsObject. Each creates two customers, gives one of them two sessions on the left with the same serial, and gives the other one on the right. Each test asserts four things. The column names are exactly CustomerID, Nachname and Vorname. Each customer appears once, ordered Adler before Zander. The CustomerID value matches. A serial that appears nowhere should yield an empty table.